The command-line driver for the game only lets me tap, press keys, drag, click GUI labels, step frames, show and quit. I can't set a slider such as volume to a chosen value, and I can't freeze or unfreeze the game from a script. Scripted runs and tests should be able to do both. The help text should list the new commands.

Right now the command loop switches on the first word. It sends tap, key, drag, gui, frames, show and quit to their handlers, and any other word prints the usage line and continues. To move a slider, the only option is to drag the mouse and hope the knob lands on the right value, which is fragile. Finding the control by name through UIManager.FindControl and setting UISlider.Value directly gives the same result as dragging the knob, and the value is exact. I'll add "slide NAME VALUE". It splits the rest of the line on spaces, dropping empty entries, and needs exactly two words. It reports "no visible slider" when the name doesn't resolve to a slider, and "no value" when the number doesn't parse. Parsing uses the invariant culture so that a decimal point reads the same on any locale. The value is meant to be 0 to 1. I'm assuming the slider clamps it, and I should check that.

I also want "pause" and "resume", which map to Engine.Pause(true) and Engine.Pause(false). Like the other commands, all three fall through to the frame settle afterwards, and the usage text needs updating. Tests should check that FindControl returns null for hidden controls and finds visible ones, for example part_2 against part_1 in the garage.